This controller no longer compiles against the restructured persistence and domain code. The server controllers base namespace has moved, and ServiceLocator is now a type rather than a namespace. The file's usings need to follow both moves so it builds with the sibling controllers again.

The file's own namespace is Selratia.Persistence.Controllers.WebApiPersistence.Server.Controllers. Its imports still point at the old Selratia.Persistence.WebApiPersistence.Server.Controllers namespace. It also aliases ObjectFactory as Selratia.Domain.Abstractions.Factory.ServiceLocator.ObjectFactory. Sibling controllers are being moved to the new controllers namespace, so the old import probably resolves to nothing now. Other files are switching from a namespace import of ServiceLocator to "using static". That suggests ServiceLocator is now a static class whose members, probably including ObjectFactory, are reached through a static import. The alias likely breaks, or at least no longer matches how the rest of the code reaches it.

I could keep an alias pointed at the nested member. I'd rather use "using static Selratia.Domain.Abstractions.Factory.ServiceLocator", like the other files, so the code reads ObjectFactory the same way everywhere. Bare ObjectFactory calls in this file should keep compiling, but I still need to check that whatever ObjectFactory now is can be called the same way. I also need to check that the static import brings in no members that clash with names already in scope here. The new namespace import is redundant, since the file sits in the new namespace already, but I'll match the siblings. The check is that the build succeeds and this controller still resolves its dependencies at runtime.